Some PDB error states get no title or body on the PDB error page: PdbSymbolsNotFound, DownloadError, NotTrusted, PdbNoSourceInfo and PrivateSymbols. The page can open empty or unexplained. Each PDB error state should open a page with a meaningful title and message, so the user understands why sources cannot be shown.

The switch on PdbErrorState in the PDB error view model only handles the Cm* states. Each of these sets myTitle and myContent from a format string: file-not-found, cannot-read, or no-sources. PdbSymbolsNotFound, DownloadError, NotTrusted, PdbNoSourceInfo and PrivateSymbols fall outside these branches, so they probably get no title. I could write new messages for each of them, but each one maps onto an existing meaning. Missing symbols and a failed download both mean the file is not found. An untrusted PDB cannot be read. No source info and private-only symbols both leave no sources. So I add these states as extra case labels on the existing branches and need no new resources.

The tab naming switch in another place also lacks the Cm* states. They should get the PDB error page tab name as well, and the download-trouble view model should treat ReadyToDownload like Waiting. A test should loop over every PdbErrorState value, open the page, and assert that the title is non-null and that the page becomes the current tab.